When the send-table or clear-table action is used on the DMA instrument calibration form, the commit notification fires right away, even before the instrument state has been saved. It also fires if the save fails. Commit should be signalled only after the save has actually succeeded, and the form must stay responsive while the save runs.

Right now onSendTable and onClearTable update the offsets through toh and then start tdbSerializeAction with Task.Run. They never wait for that task, and they call notifyCommit straight away. So whoever listens for the commit hears about it while the save is still running, including the one-second wait and the wait for the instrument's reply. If tdbSerializeAction returns false, the commit is reported anyway. The comment explains why the save runs off the UI thread, and I want to keep that.

I'll make both handlers async void, which is acceptable for WinForms event handlers. Each one will await the Task.Run, read the bool that tdbSerializeAction returns, and call notifyCommit only when it is true. Calling .Result or Wait() instead would block the form, which is the very thing the comment warns against. After the await, execution resumes on the UI thread, so notifyCommit keeps its current thread context.

One thing to check: while the await is pending, the user can click again and trigger a second save. I should also check whether tdbSerializeAction can throw, because in an async void handler the exception would surface as unhandled. A test should confirm that notifyCommit is not called on a failed save and is called exactly once, after completion, on a successful one.